When an access detail screen has nothing stored, its sorts and filters tables still show one blank row, and that row can be active at index 0. Adding a row then should simply append the first entry and make it active, without failing. It currently breaks.

The AddRow code for sorts deserializes controller.Test into a list, or starts an empty List<Sort> when Test is null. It then inserts after ActiveRow whenever ActiveRow is 0 or more. When nothing is stored, the table shows a blank row and ActiveRow can be 0 while the list is empty. So sorts[this.ActiveRow] reads past the end and throws. The index ActiveRow + 1 would also be outside what Insert accepts. The filters AddRow has the same logic and the same flaw, so both need fixing together.

I could special-case the empty list. A general bound check, ActiveRow < Count, is simpler, though. It treats any active row that has no stored item like "no row active": the row goes at the end and the template is null. Normal cases are unchanged, for example ActiveRow 0 with 3 sorts still inserts at 1. A test should load data into each controller with nothing stored, set ActiveRow to 0, call AddRow, and check that the collection has one item and ActiveRow is 0.